The comments and XML doc summaries in the documents form are written in Slovene, so anyone who does not read Slovene cannot follow how a travel order is settled, how daily allowances are counted, or what the batch run and copy actions do. I'd like every comment and summary in the form rewritten in clear English, with the same meaning and detail. Behaviour must not change. Identifiers, region names, button captions and table or column names stay exactly as they are, because users and other code refer to them by those names.

The form's partial class holds the travel-order logic, and its explanations are in Slovene. The summary on Obracun says that it deletes the previous settlement lines, adds a foreign daily allowance from DRZAVE for each border crossing until the next crossing or the arrival, and then adds mileage through DodajKM. It also says the amounts are in OBR_VALUTA at the arrival-day rate and that missing crossings are read from PREHODI. Other comments cover the allowance-count rule in _SteviloDnevnic, the batch settlement in _SerijskiDnev, the copy action in _Kopiraj_vNovDok, and the advances-sum handler on _objAkontacBindingSource.ListChanged. There are also inline notes on why AllowUserToAddRows is switched off and then back on around DodajKM.

The problem is only who can read these notes. The code works, but a maintainer who doesn't know Slovene loses the reasoning that isn't obvious from the code. One example is that a row the grid has started would be saved empty unless it is cancelled. Another is that DodajKM numbers its line by counting grid rows, and that count includes the new-row placeholder. The related module and SifrantF4 are getting the same treatment, so this file should match them.

I'll translate comments only. I won't rename identifiers such as _SteviloDnevnic or _sStrosekDnevnica. The class is partial, and the Handles clause and other files depend on those names, so renaming them would touch much more than documentation and could break the build. I'll keep the region labels as they are, and I'll leave quoted UI captions like "Zberi podatke" and "Kopiraj" untranslated, because they are the text users actually click. Table and column names like DRZAVE, PREHODI and OBR_VALUTA are literal database names and stay unchanged too. The padded expense code " 3" has to be kept exactly, spaces included, inside the comment.

The main risk is a slip in meaning, so I'll translate each rule precisely. The allowance rule is: one allowance for every full 24 hours, one more for a remainder over 12 hours, and a half for 8 to 12 hours. I must keep "over 12" and "8 to 12" as stated and not tidy the bounds. For the copy action, the source is the current list row when the list is open, otherwise the open document. The copy gets its number only when saved, the original is released, and the advances stay with the original. For the batch run, the orders come from the list SQL with its conditions, each one is opened, settled and saved, and the form then stays on a new document. That last step is easy to drop in a loose translation.

I also want the terms to be consistent with the other files being translated, so that one concept always gets one English word. I'll use "settlement" for obračun, "daily allowance" for dnevnica, "mileage" for kilometrina, "border crossing" for prehod, "advances" for akontacije, and "lines" for postavke. Mixing words like "entries" and "items" across files would make a reader think these are different things.

Since only comments change, the check is that the project still builds and that nothing executable differs. Every code token should be byte-for-byte the same, and so should the XML doc tags, which have to stay well-formed. A quick read of the rewritten summaries against the method bodies should confirm that each English statement still matches what the code does. This matters most for the AllowUserToAddRows sequence and the Int(_nUr / 24) start of the allowance count.